The public `Remove(TKey key)` method on the LRU cache changes `_KeyedValues` and `_LRU` without taking `_Lock`. An outside caller that removes entries while other threads read or put can corrupt the cache. Removal should be thread-safe, like the cache's other public operations.

Right now `Remove` looks up the key in `_KeyedValues`, then removes the linked-list node from `_LRU` and the dictionary entry. It does this with no lock. Its comment explains why: `Put` and `DoCapacityReached` call it while they already hold `_Lock`. That works for those inner callers, but `Remove` is public and virtual. A direct external call races with any code that uses the two collections under `_Lock`, and it can leave the list and the dictionary out of sync.

I'll wrap the body in `lock (_Lock)`. The C# `lock` statement is Monitor-based and reentrant, so the nested acquire from `Put` and `DoCapacityReached` on the same thread won't deadlock. I could add a separate unlocked private helper instead, but that adds surface for no gain. I'll update the comment to say this. Subclasses that override `Remove` probably need a look. A test should run concurrent `Remove` and `Put` calls on overlapping keys and check that both structures stay consistent. A second test should confirm that a `Put` which evicts through capacity still completes.